When a level fails or the timer runs out, the LevelFailed popup freezes partway through its slide-in, sitting at y=20 instead of reaching its resting position. On a target failure the level-fail interstitial also never appears. The popup should finish animating, the ad should show, and the game should end up paused.

The popup coroutine in LevelTimer waits 0.4 seconds, activates TransBG, and then immediately sets Time.timeScale to 0 before driving the popup through its TweenPosition steps. Those steps are separated by WaitForSeconds calls, and WaitForSeconds runs on scaled time, so once timeScale is 0 the coroutine stops at its next yield and never resumes. The popup stays at its first target, (0,20,0), and never gets to the later steps that probably settle it at the center. calculationScript has the same sequence on level failure. There the stall also blocks the ConsoliAds.Instance.ShowInterstitial(2) call that comes after the animation.

I could make every wait real-time and tell each tween to ignore the time scale. The simpler fix is to keep the whole animation on normal time and set the pause only after the last tween component is destroyed. The game keeps running for the short length of the animation, which looks acceptable for an end-of-level screen. The tests should check that LevelFailed ends at (0,0,0), that Time.timeScale is 0 afterwards, and that interstitial 2 was requested on a target failure.